Several work-management tests assert on raw numeric result codes such as 2031 for a duplicate add and 28012 for a missing required value. Readers cannot tell what these numbers mean, and the tests break silently if the codes are renumbered. The assertions should use the framework's named codes.

Today the duplicate-add assertions compare the first result entry's Code against the literal 2031. The empty-code case on Code("Priority", "") compares against 28012. These are framework-level codes, not module-specific ones like 9133000, and ComponentBase already exposes them by name: ResultCode.ADD_FAILURE and BaseErrors.Component_ErrorRequired. I'll switch to those members so the intent reads in the test and follows the source of truth. The module-specific codes such as 9133000 and 9153000 stay numeric for now; I'm not sure named equivalents exist for them, and that needs a look.

The same 2031 literal appears in the activity/task definition tests and the standard work order test, so those change together. While in there I can drop the now-unneeded IComponentCode cast on LogType. The tests should still pin down that a duplicate add fails with the add-failure code and that an empty required code yields the required-field error. Before relying on the names, I should check that both members compare cleanly with the Code property's type, probably int.